The colosseum test opens the colosseum window and clicks the first entry, but it never checks what that entry is labelled. A blank or wrong opponent name in the first row would go unnoticed. The test should confirm that the first row shows the expected, non-empty name for COL_0001.

Right now the test waits for talk.isEndMessage, closes the talk, and waits until UiManager.instance.uiColosseumWindow exists and is showing. Then it clicks "ScrollView/Content/0/Button" and answers 0. So it checks that the window appears and that clicking works, but never looks at the row's text. A broken name lookup would still pass. Before the click, while the window is showing, I want to find the UnityEngine.UI.Text under "ScrollView/Content/0/Name" and compare it with MasterDataManager.instance.GetUniqueTextName("COL_0001").

The expected value comes from the master data lookup, not a hard-coded string, so the test keeps working when the text or localisation changes. That comparison alone is not enough. If the lookup returned an empty string and the label was also empty, the two would still match. So I also assert the text is not empty. Whether row 0 always maps to COL_0001 probably depends on how the list is sorted, and I still need to check that. No other files need to change.